In the lathe-style mesh builder that sweeps a profile around 40 sectors, the two per-vertex offsets are named gamma and beta. Nothing in the code explains those names, and they hide that the values are the X and Z coordinates of each vertex. Readers should be able to tell from the code which axis each value is. The generated mesh must stay exactly the same.

For each ring and sector the code takes the rounded sine of the angle and scales it by profile[ring].Y, and takes the rounded cosine and scales it by profile[ring].Z. It then emits the vertex as (first, profile[ring].X, second). So the two values are the horizontal X and Z components and the profile's X is the height. Calling them gamma and beta suggests angles, which misleads anyone who reads this loop. I'll rename them x and z. I won't fold the expressions into the Vector3 constructor, because the named locals keep the axis mapping readable.

This is a pure rename, so the UVs, the vertex order and the existing comment about a single profile entry dividing by zero all stay as they are. Nearby files get similar clarity renames, which I'll keep consistent. There is nothing new to test. Any existing mesh or snapshot check should still pass with identical vertex positions.